The comments around the module combo box setup name properties the code does not use. They mention ReadOnly where the code sets GroupItem, and Enabled where it sets Available. Anyone reading or maintaining this list is pointed at the wrong members. The comments should name the properties the code actually uses.

The code that builds the combo box creates group header items with module id 65535 and sets GroupItem to true on them. The comment just above says ReadOnly flags the header. Later, the loop over itemComboBox.Items checks p2.GroupItem, sets Available to true and continues, but its comment again mentions ReadOnly. The comment on hidden entries says they keep "Enabled = false" from the first loop, while the property in play here is Available. The behaviour is consistent. Only the prose has drifted, probably after a rename, so I am only correcting the wording and leaving the logic alone.

I am keeping each comment's explanation and replacing only the stale property names: GroupItem in the two header comments and Available in the hidden-entry comment. The hidden-entry comment depends on the first loop setting Available to false. That loop is not in front of me here, so I still need to check it does this before I rely on the new wording. No test is needed because nothing executable changes. A build is enough to confirm the change touches only comments.